The client project still pulls in the old JalviTec dialog-box and Standard utility libraries even though this file no longer uses them. Now that the project moves off the old shared libraries, those stale references should go so that it builds cleanly without them.

This file imports JalviTec.DialogBoxs.Base.IBll, JalviTec.DialogBoxs.Base.IModels, JalviTec.Standard.Utilitys and JalviTec.Standard.Utilitys.Base. Across the project, connection handling is moving from JalviTec.Standard.Connections to TelriDor.DbConnection, and enum descriptions now come from TelriDor. As those dependencies are trimmed, any using directive that points at a namespace the project no longer references becomes a compile error. So these imports have to go, even if the code below them never touches those types.

I drop only these four directives. The SqlSugar, System, Constants, Dtos, Entitys, Standard, Exceptions, Extensions and Logs imports stay. Before I finish I still need to check the body for any leftover use of a dialog-box interface or a Utilitys helper. If one exists, it needs a replacement rather than a bare removal. The test that matters is that the project compiles without the old libraries referenced and that this file's behaviour is unchanged.